HeapDump needs to be buildable straight from a dump CSV path, so that it can be opened and checked in tests as well as in the UI. Its callback classes for filling property sizes and setting aggregate totals can't be handed their HeapDump (and partition) when they are created.

PropertyBySizeFiller and AggregateTotalSizeSetter are FSharpFunc subclasses nested in EventBindings. Right now they expose public fields: @this on both, and partition on the setter. Nothing ties those fields to construction, so a caller has to create the object and then assign each field by hand. The new HeapDump(string path) constructor, and the code it drives, already create helper functions such as FreeNodePercentSetter and AllocNodePercentSetter by passing their state to a constructor. These two helpers should work the same way.

I'll give each one an internal constructor that takes its state and stores it in the existing fields. I'll keep the fields public and leave the Invoke bodies unchanged, so any code that still sets the fields directly keeps working. I still need to check how the callers in the rest of the file and in HeapDump build these helpers. The compare test should confirm that TagAggStats and ContextIdAggStats totals come out right when the setter gets the partition through its constructor.